The minimum-value lift in this motion post-processing step only applies to positive results. Negative outputs from the averaged effects are passed through unchanged, so small movements in one direction get boosted and the same movements in the other do not. Both directions should be lifted the same way.

Right now, when Threshold is above zero, the code averages the outputs and lifts the result only if that average is strictly positive. The lift is average * (1 - MinimumValue/100) + MinimumValue/100, which maps (0, 1] onto (MinimumValue, 1]. A negative average skips the condition and comes back raw. For a motion axis that moves both ways, that makes the response asymmetric. Simply changing the condition to non-zero would not be enough, because the formula always adds a positive offset and would pull negatives toward or past zero.

I will test for average != 0 and add the offset scaled by Math.Sign(average). That maps [-1, 0) onto [-1, -MinimumValue) and leaves positive results as they are. An exact zero still returns zero, so the dead centre stays put. I'm keeping the scale factor as it is, because it already preserves magnitude ±1. Tests should check that 0.5 and -0.5 map to ±0.55 with a minimum of 10, that 0 stays 0, that ±1 stays ±1, and that a Threshold of 0 returns the raw average.